On Linux or macOS the program never finds the ENCRIPTACION.BAT script next to its assembly, because folder and file-name handling assumes Windows backslashes. It should find and run that script the same way on Unix-style paths as it does on Windows.

Right now the code takes the assembly's Location and cuts it at the last backslash to get FilesPath. It then splits each path from Directory.GetFiles on backslashes to get the bare file name, and compares that name to ENCRIPTACION.BAT ignoring case. On Unix the path has no backslash, so LastIndexOf returns -1. Substring with that length probably throws, which the surrounding try catches, so nothing runs. Even with a correct folder, the split would leave the whole path as the "file name" and the match would never hit. For the folder I'll cut at Path.DirectorySeparatorChar, which is correct per platform. For the name I'll split on either slash, so mixed separators are handled too. Path.GetFileName would also fit, but the regex split is already the local pattern, so I keep it.

A test should run the built program alone in a temp folder that holds a lowercase encriptacion.bat and an unrelated script. It should check that the script's output and exit code come back, and that an empty folder gives exit 0 and no output.